The hierarchical query service code no longer builds against the current shared enum definitions. It still refers to PropertyTypeKind members by old names, such as the undefined, string and enum-value kinds. The code needs to use the current names so the project compiles again, and grid cell handling for text, icon and enum columns must behave exactly as before.

This method walks the query properties and starts each one with an "undefined" PropertyTypeKind. If an entity property info exists, it resolves a real kind. String and StringWithIcon kinds are skipped in the icon switch. A String kind with layout settings is checked for WithIcon. An EnumValue kind turns the grid's numeric enum cell into the enum name. The shared PropertyTypeKind members have probably been renamed: Undefined is now Unknown, String is now Text, and EnumValue is now Enum. Sibling code that maps Guid and string kinds to Text and returns Unknown where it used to return Unanimous points the same way. So the fix is a pure rename. The logic itself needs no change, and I don't want to add aliases or casts that would hide the new vocabulary.

StringWithIcon still appears to exist under that name, so I keep it. Unknown may now cover both the old Undefined and the old Unanimous. I still need to check that nothing in this file tells those two apart. Other files in the same area need the matching renames for the filter condition types and PropertyTypeType, and their QueryPropertyOptions call swaps the doNotUseResultCache argument for selectPlainTextForRtfProperties. Tests should confirm that text columns are still skipped and still branch on WithIcon, and that a numeric enum cell still maps to its name while an unknown number is skipped.